In the Aud module's settings pages, the tone signals row does not offer the signals its own property declares. `ToneSignalSettings.Signals` overrides an inherited property and gives its own list of choices on that override. The settings UI ignores that list and uses the named-property source it inherits, so users see the wrong set of signals to tick. The row should offer exactly the signals listed on its own attribute. Every other checkbox and combo row on the module's setup pages should still offer its choices as before.

The base settings view model picks one source of choices for a row, trying them in a fixed order. That order is a named property, then a resolver, a list, a range, and last the enum members. Only the first source it finds is used. The named-property lookup goes through `GetAttribute<AvailableValuesPropertyAttribute>()`, which probably also finds attributes declared on the base property that an override replaces. So when a subclass overrides a property and puts an `AvailableValuesListAttribute` on the override, the inherited named property still matches first. The override's list is never reached. That is what happens to the tone signals row.

I don't want to reorder the sources globally. Putting lists ahead of named properties everywhere could change rows that carry both attributes on purpose. I also don't want to remove the attribute from the base property, because other subclasses probably rely on it. The narrow rule is this: if the property itself declares an `AvailableValuesListAttribute`, checked with `IsDefined(..., false)` so only its own declaration counts, skip the named-property lookup. Resolution then falls through to the list. A list that sits only on a base property, alongside a named property, resolves as it does today. I'll extend the comment on the ordering to record this exception.

The test has to run through the real module rather than a bare view model, because the problem comes from attribute inheritance in the actual settings classes. I'll start an `AudStudio` in the `StudioStart` collection and execute the common action described as `Resources.Show_settings`. Then I'll assert `IsShowingSetup` and gather every `BaseSettingViewModel` from the generic setup tabs.

Among the `ToneSignalSettings` rows, the Signals row should list PedN and Narrowband in that order, both checked. The other tone row should offer Tone, Warble, PedN and Narrowband. As a guard against the change disturbing unrelated rows, the remaining checkbox and combo rows should number 22, and each should have non-empty `AvailableValues`. Those rows cover the automatic test's frequencies, levels, steps and methods.